In WindowRoot, the object created to hold pooled UI prefabs sits in a variable named uiManagerInstance, which suggests a UI manager rather than the prefab pool's root. The name should say what the object is, so readers don't confuse it with the UI manager. Behaviour must stay exactly the same.

This block in WindowRoot runs only when GameObject.Find cannot locate "_UIPrefabPoolInstance". It then creates a GameObject with that name and parents it under base.transform. It sets the local scale to Vector3.one, copies the window root's layer onto it through ToolsFunctions.SetLayer, and stores it in PrefabPool.m_UIRootInstance. The local holding this object is called uiManagerInstance. That is misleading, because the object is the parent that PrefabPool uses for pooled instances, not a manager. I'll rename the local to poolRoot, which matches its job and the comment about the PrefabPool layer.

This is a rename inside one method and nothing else. The GameObject's name string, the Find check, the parenting, the scale, the layer call and the assignment to PrefabPool.m_UIRootInstance all stay as they are. No other code can see the local, so no callers need to change. This fits the same naming cleanup in UIController, TestAddMoney and Bootstrap. No new test is needed. A quick check that the pool root is still created once and still gets the right layer is enough.